The config-download test seeds the current config with an address-like placeholder ("127.0.0.2") that is easy to misread next to the parsed "127.0.0.1" and could coincide with a real address. The "config kept" cases should use an unmistakable marker so failures read clearly.

The theory seeds MasterServer.Instance.currentConfig.gameServer before calling task.StartTask(), waits, and then checks gameServer against the expected value. For null, malformed ("{ not json") and empty text, the expected value is whatever was seeded. For valid JSON, it is "127.0.0.1". Using "127.0.0.2" as the seed makes the "kept" and "replaced" outcomes differ by a single digit. It could also plausibly match an address produced by some default or fallback config, which I would still need to check. If that happened, a broken keep path could pass by accident.

I'll switch both the seed and the three keep-case expectations to the literal "kept". It is obviously not a server address, so no parse or default could produce it. I considered a named constant, but InlineData needs compile-time values, and a plain literal in four places is just as clear. The valid-JSON row stays "127.0.0.1", so the test still pins down both outcomes: a config that fails to load leaves the value untouched, and a parseable one overwrites it.